Listing the files catalog can interleave with other commands sent to the instrument. Today the catalog query, the status check and the current-folder lookup run without exclusive access to the connection, so another caller can slip commands in between them. The result can be a wrong status or a catalog paired with the wrong folder. The catalog should be read as one uninterrupted sequence.

Right now GetFilesCatalog sets the busy state, sends the FileCatalog command through SCPI.ExecuteAndReadAscii, checks ReturnedStatusOK, then calls GetCurrentWorkingFolder and decodes the result. Its comment says it deliberately takes no exclusive access. That is the problem. The status read has to follow the catalog command immediately, and the folder used for decoding has to be the one the catalog came from. Any other user of _instrumentConnection can get in between those steps.

I'll take _instrumentConnection.GetExclusiveAccess before the sequence and release it in a finally block. The early return null on a bad status, and any exception from the transport, must not leak the lock, and a try/finally covers both. I'll also rewrite the comment so it no longer says the method takes no access. One thing still needs a look: if GetCurrentWorkingFolder or ReturnedStatusOK take exclusive access themselves, the lock has to be re-entrant or this will deadlock. Tests should check that access is released after a failed status, after an exception, and after success.